In "chazhang" mode, voiding a weighing record checks the upload status (shangchuan) of the wrong record when remote mode is on. The check should look at the same record the void updates, the row's liushuihao in column 0, so an uploaded record is judged correctly.

In zuofei, when Form1denglu.main.qiyongyuancheng is "1", the code reads shangchuan from chengzhong where liushuihao equals serialNo. The doc comment says the prompt shows column 1 in "chazhang" mode, while the update always matches column 0. serialNo is probably the value used for the prompt, so in that mode the upload lookup keys on column 1. It then finds another record or none at all, and the void can run on the basis of the wrong status.

I could change serialNo to column 0, but the prompt deliberately shows column 1, so I'd break the caption. Instead I make only the lookup read this.dgvInfo[0, CurrentCell.RowIndex], trimmed and passed through SqlLiteral, and I update the doc comment to say both the lookup and the update use column 0. In other modes, where column 1 probably isn't shown, the result should be unchanged. That still needs a look at how serialNo is set. A test should use "chazhang" mode with a row whose column 1 differs from liushuihao and check that the shangchuan result comes from the record with the column 0 value.